The kernel-mode project calls the IDE-side session host with member names that are unclear and uneven. Getting an output pane goes by a different name in almost every caller, and the names for running a remote command and starting a gdb session say little about what those calls do. The host's members now have one clear name per operation. This project has to call them by those names so it still builds against the host. The event log, raw and shell commands, and debug launching must keep working exactly as before.

Right now the kernel project touches the registry behind HostHelpers.AppServices.ProjectRegistry in four places. The constructor gets the kernel events pane through CreateSession(ProjectSettingsKeys.KernelEventsPane, true), with a null-conditional so a missing registry leaves eventLog null. SendCommand wraps its text in a RemoteCommands.RawCommand and passes it to RunCommand along with RemoteHost and a null third argument. The xconfig path installs BuildEssential and QtDevelopment, then sends a ShellCommand that runs make xconfig in the project directory through the same RunCommand. LaunchGdbSession builds GDBSessionLaunchOptions around the saved settings file and hands them to Launch together with the flag c.

The problem is naming, not behaviour. Other projects ask for an output pane under several names for what looks like one operation: CreateSession, GetLogWindow, ActivateOutputPane, OpenSettings. One caller even uses an unreadable o1 to open a file. CreateSession in particular suggests it starts something, when all it does is return a pane handle that callers often dispose of at once. I am moving every caller onto one name per operation. The output pane becomes GetOutputPane. Running a command on the remote host becomes ShowRemoteHostTool. Starting a debug session becomes StartGdbSession. I could leave the old names on the host as forwarding aliases, but that keeps the confusion this work is meant to remove, so every call site has to move over.

The argument lists do not change, so the edit stays mechanical. The pane key and the true activation flag stay the same. RemoteHost, the RawCommand or ShellCommand, and the trailing null still go to the command call. The launch options and c still go to the session start. I also keep each call's null handling exactly as it is: the constructor keeps its null-conditional and the other three calls keep their direct access. This is a rename, so I do not want to change behaviour in it. Elsewhere the CMake project, the project tree nodes, the ESP-IDF target and the task runners need the same renames, and the build will show any caller I miss.

A test should confirm that the project compiles against the renamed host. With a stub registry it should check that constructing the project asks for the output pane with KernelEventsPane and true. SendCommand should pass a RawCommand carrying its text to the remote-host call. LaunchGdbSession should pass options whose MainSettingsFile matches the saved settings file, and should pass the attach flag through unchanged. With no registry present, construction should still succeed and leave the event log null.